In the wholesale price list module, creating or copying a price list opens the price list form without saying which kind of price list it is. Only editing tells the form it is a wholesale (BanSi) list. New and copied lists should open as wholesale too, the same way as edit.

Right now OnEditForm builds S00F_BangGia with LoaiBangGia.BanSi and the record ID. OnNewForm and OnCopyForm call the constructor with no arguments. So the form probably falls back to some default type, or to no type, when a user adds or copies a price list from this module. That default may not be the wholesale kind the module is about. I want all three entry points to pass the same type. The cleanest fix is to pass LoaiBangGia.BanSi explicitly in new and copy, rather than rely on whatever the parameterless constructor does.

This needs S00F_BangGia to have a constructor that takes only a LoaiBangGia. That still needs a look, and it may have to be added in the form file. Other modules that use the parameterless constructor, perhaps a retail one, should get their own type passed the same way. A test should open new and copy from this module and check that the form's type is BanSi, matching edit.